A single swipe in the room turns the camera more than once: every visible arrow control reacts to the same left or right swipe, so the view jumps past the next quarter. One swipe should turn the camera exactly one step, in the swipe's direction.

Every SofiaCameraControl subscribes to EasyTouch.On_SwipeEnd in OnEnable. In OnSwipeEnd, any instance whose ControlType isn't ZoomOut calls SofiaCamera.instance.Rotate(-1) on a left swipe and Rotate(1) on a right swipe. With both a left and a right arrow in the scene, each of them rotates the camera, so one swipe turns it twice. The existing comment in OnEnable even says as much. Keeping the subscription on every instance but having each arrow react only to its own direction is the smallest fix: the left swipe goes to the SpinLeft control and the right swipe to SpinRight. A static "already handled" guard or picking one owner instance would be more fragile.

The OnEnable comment has to be updated to match. Edge cases: if a room has only one arrow, swipes the other way won't rotate. That probably needs a look. Duplicate controls of the same type would still double-turn. A test should swipe left and right with both arrows enabled and check that each swipe produces a single Rotate in the right direction.